The drag behaviour shared by the spa tubes, spa items, showers and nail topping tools sits in a component named `dg`. That name says nothing about what the component does. It should carry a descriptive name so readers and tests can tell it makes an object draggable. Behaviour must not change.

Today `ActiveToppingTool` in NailMakeOver hides every topping tool and shows the chosen one. It then adds a `dg` component, but only if `GetComponent<dg>()` returns null, so picking the same tool again keeps a single drag handler. The same cryptic class is added in Spa1, Spa2 and Spa3 for tubes, items and showers. The class also destroys itself by type when the green or yellow tube reaches its target. The problem is only the name. I'm renaming the class rather than wrapping or aliasing it, so there is one type and every `AddComponent`, `GetComponent` and `Destroy` call refers to it directly.

In this file I'll switch both the null guard and the add to the new type and reword the comment to match. The once-only guard must survive. Every other reference has to move too: the Spa scripts, the self-destroy calls inside the class, and the tests. Any prefab or scene that attaches the component by script reference probably still needs a look. The existing Nail test that checks ToppingTool3 carries the drag component should now assert the new type. The Spa event-order test should still see down, move and release events.